Two things in this code mislead callers. First, reading the database profile hides failures. If the connection fails, the caller gets an empty "domyślna" profile. If a row fails, the caller gets a partial profile, and nothing signals that anything went wrong. Failures should reach the caller, and a bad row should still be logged. Second, the generated IpsConfig file reports IsInstalled as True when no database was found. It also writes the install path unescaped, so characters like & or < break the XML.

At the moment ReadDatabaseData wraps everything in an outer catch with an empty body. That empty catch turns a failed connection into a normal-looking profile with an empty list. The inner per-row handler logs the parse error and the offending object, and then reading stops there. The rows already added are returned as if the read had finished. The fix is to rethrow in both places. The row handler keeps its two Log.LogMsg calls and then rethrows with a bare throw, which keeps the stack. The outer catch becomes a bare rethrow. I could delete the outer try/catch entirely, but turning it into a rethrow keeps the structure intact. I could also skip bad rows and carry on, but callers could then act on silently incomplete data, which is the problem being fixed. The doc comment has to describe the new contract. Every caller still needs a look, because any caller that relied on an empty profile will now get exceptions.

In the config writer, IsInstalled tests only DatabasePath != null, but ReadRegistry stores an empty string when the file is missing. I'll use !String.IsNullOrEmpty instead, so that case yields False. I'll also pass the path through SecurityElement.Escape so ampersands and angle brackets stay well-formed. I should check how Escape handles a null DatabasePath; I expect it returns null, which concatenates as empty. The inline comment needs updating too. Tests should cover four cases: a failed connection throws, a bad row throws after being logged, an empty path gives False, and a path containing & produces XML that parses.